The data-access class on the business database can connect and disconnect, but it cannot yet answer the lookups the access-control code needs. That code must read the season start and end dates, find a company by code, find a more-info entry or a unit of a company, and turn a unit's reference unit into a date interval so validity can be computed. It must also confirm that a company's ticket is actually sold with a given usage, either by any price group or by one specific price group. Without these lookups the HS2 work cannot validate tickets against the configured data.

Right now GGData only manages its connection. ConnectDB creates a GMDB and initialises it with the DSN and the manual DB-job enum, and the disconnect path drops it again. There is nothing for reading configuration or master data. The access-control code needs exactly that: season dates, companies, more-info types, units and tickets, so the reads belong next to the connection in this class.

Before adding anything I have to deal with a name clash. The new lookups need enums from the GData namespace, namely GData.GDeclaration.EMoreInfoType and GData.GDeclaration.ERefUnit. With that GDeclaration in scope, the bare GDeclaration.EDBJob.MANUAL in ConnectDB probably becomes ambiguous, so I qualify it as GBasic.GDeclaration.EDBJob.MANUAL. GGSDControl.Init has the same call and gets the same qualification. I refer to the data enums by their full GData path as well, so neither namespace is picked by accident.

The season settings rarely change, so I expose them as a read-only GDConfig property that loads from table GDConfig on first use and keeps the result in a private field. If the query fails or the table has no row, it returns a fresh empty GData.GDConfig and does not store it. That way a later access tries again instead of keeping empty dates for the rest of the session. Callers should know that a default object can come back without any error being raised.

FindCompany, FindMoreInfo and FindUnit all work the same way. Each runs a parameterised query through MDB.ExecuteQueryWithParameters and returns False when the query fails or finds no row. On success it fills the fields of the object passed in by reference and closes the result set. The caller has to supply an instance, because the functions write into its members and do not replace it. The MIType and RefUnit columns are read as integers and cast to their enums. UnitRefInterval is a pure mapping from ERefUnit to the DateAdd codes "n", "h", "d", "ww", "m" and "yyyy", and it returns False for any other value, so an unexpected enum is never silently treated as days.

For tickets I want to avoid loading a ticket and then checking the price groups separately. FindTicketWithoutKey and FindTicketWithoutKeyInPG both pass a WHERE clause with an EXISTS subquery on PriceGroupTicket to Ticket.Load. The first matches any price group that sells the ticket with the given usage. The second also restricts the match to one price group's company and code. Usage comes in as Short and is widened with CInt before it is bound. Both clauses use the alias "t", so I still need to check that GTicket.Load takes a condition plus parameters and aliases its table as t. I also need to confirm that the parameter order (ticket keys, then price-group keys, then usage) matches the placeholders.

A test should cover several things. GDConfig should be cached after a successful read but retried after a miss. Each Find should return False for an unknown code and leave the passed object untouched. UnitRefInterval should map every ERefUnit value and reject an out-of-range one. FindTicketWithoutKeyInPG should fail when the ticket exists but is sold with that usage only in a different price group, while FindTicketWithoutKey succeeds in that same case. GDConfig, FindCompany, FindMoreInfo and FindUnit use MDB, so ConnectDB must have succeeded first.